The MCA document's menu shows buttons that lead nowhere: the licence-number list, the licence-data register button and the test button. A user who clicks them gets nothing useful or an error. The MCA menu should show only buttons that do real work.

The MCA form overrides only part of the menu setup, so it inherits the base defaults. LisenceNoButton on the data check/input tab opens LicenceNoListDialog, which knows no MCA document. LicenceDataInputButton on the DB tab has no register dialog for T_MCA, and TMCADBService has no caller. TestButton on the other tab does nothing. I hide each of them by overriding UpdateDataCheckInputTabPageInfo, UpdateDBTabPageInfo and UpdateOtherTabPageInfo and setting IsVisible to false. This follows how the saimen form already adjusts its DB tab. Disabling them instead would leave dead controls on screen. I leave the data copy group alone, because the MCA case probably still needs it, and that is worth a check.

The rental, haishi, tourokuhk and saimen forms get the same treatment for their own dead controls. A UI test should click every visible, enabled button other than the tabs' 閉じる buttons on each tab of the MCA menu and assert the exact list. Each click must bring up a dialog or a message, so a dead button fails the run.